In the Gauss's law simulator, the solid-sphere "inside" scenario draws field arrows outside the visible sphere but sizes them as if they sat inside a sphere as big as the radius slider. Those arrows should follow the point-charge falloff E = kq/r², so the picture stops contradicting Gauss's law.

The arrow loop in GaussSimulator starts at sphereR + 0.4 and steps outward by 0.8, so every cached arrow lies beyond the drawn sphere. It still passes the chosen scenario to CalculateEmagnitude. For SolidSphereInside that probably evaluates the interior formula against the slider radius, so the arrows grow linearly with r where they should fall off as 1/r². The smallest fix is at the call site: when the sphere is solid, pass Scenario.SolidSphereOutside and leave other scenarios unchanged. Rewriting CalculateEmagnitude to compare the position with sphereR is an option, but it would also change how the inside scenario reports its own readout, so I keep it as is.

The test should set SolidSphereInside with radius 8 and maxArrows 200, run a couple of frames, and check that fieldMagnitude times the squared local position, divided by k·q with q = 5 µC, equals 1 for every ArrowData. It should also assert that arrows exist and that no script exceptions occur.